The test helper that writes sample books (pictures, ZIP/CBZ, RAR, PDF) into a new folder under the temporary directory never cleans up. Every test run leaves behind one more GUID-named folder full of books. When the tests end, the whole test tree should be gone so that nothing builds up in $Temp.

Today the static Books helper's NewFolder builds each book folder as the temp path, then "lirebd-tests", then a fresh GUID, then "books". It creates the folder and nothing deletes it afterwards. The GUID keeps every folder without siblings, so the next-volume search stays inside one test's books. That part has to stay. The leftovers pile up across runs, and the new tests that copy PDFs and build extra vol3 subfolders only add to them.

I'll pull the shared "lirebd-tests" path into one static Root. NewFolder combines onto it, and a static constructor registers a single delete handler. Deleting per test would need every test to dispose something. Deleting once at the end covers them all. The handler goes on both DomainUnload and ProcessExit, because a test host may unload the domain or just exit. The handler can run twice, so it checks Directory.Exists first, and it deletes recursively. One thing to watch: a file still held open when the handler runs would make the delete throw, so tests should close their books.